When AS_ApplyUpdates hits a timeout while talking to the app server, it reconnects and sends the same delta again. The server may already have applied the first send, so the update can land twice. A timeout should instead be reported as an expired session and not retried.

Today AS_ApplyUpdates has its own TimeoutException handler. It calls InicializaServer, reissues com.AS_ApplyUpdates with the same ProviderName and Delta, and returns the result, with DBNull.Value standing in for null. The comment on that handler says this is unlike most other methods, which report timeouts as session expiry. The retry is the problem. A timeout does not mean the server never got the call, so resending the delta can apply it twice. EjecutarSQL has the same retry on timeout and gets the same treatment alongside this. A blind retry cannot be made correct without server-side deduplication, so I drop it.

In the handler I throw a COMException built from the exception type's full name plus Message, the way the other methods probably report expiry. That still needs a quick look to confirm the text matches what callers expect. The generic Exception handler stays as it is. The test should drop the server after login, restart it, and assert that each write method (AS_Execute, AS_ApplyUpdates, EjecutarSQL) throws COMException. It should then check with a fresh client that rmt is still empty.